When a map item instance is created, the prefab's MapItem component is read for its Remove method before anything checks whether that component exists. If the prefab lacks a MapItem, this throws an unclear null reference instead of reaching the intended missing-component handling. Instantiation should fail cleanly through that handling.

Today, when a cache entry has no instance yet, the code instantiates mapItemPrefab and names the instance after the entry id. It then sets mapItemCacheEntry.remove from GetComponent<MapItem>().Remove before fetching mapItem and testing it for null. If the component is missing, reading Remove on a null reference throws right there. The null check that follows never runs, so whatever handling it holds is dead in exactly the case it was written for. The code also calls GetComponent twice for the same component.

The fix is to assign remove from the already-fetched mapItem. I do this after the null check, next to where mapItemCache is set, so both links between the entry and its component are made together. I could wrap the first lookup in its own null check, but reusing the single lookup is simpler. A test should instantiate a prefab without MapItem and confirm it reaches the null-check path rather than a NullReferenceException. It should also confirm that a normal prefab still gets remove bound to that instance's Remove.